In the pan/tilt control panel, pressing and holding on the control starts a background thread that keeps sending the current pan/tilt every TIME_SPAN until the button is released or the pointer leaves. If the user starts a new press before the previous sender thread has noticed that it should stop, both threads keep running and the device receives duplicate or interleaved pan/tilt commands. At any moment only the thread from the most recent press should be sending. Older ones should stop on their own, so the camera gets a single steady command stream.

There are two sender loops. CircleClickSend runs while _mouseDownFlg is true, and PanTiltSend runs while _threadStop is false. Each is started on a fresh Thread just after m_ClickTimer is restarted. Both stop only through those shared flags. The flags are flipped to their stop values on button-up or leave and flipped back on the next press, so a quick release-and-press can flip a flag back before the old thread wakes from its wait. That thread then sees the flag as "keep going" and carries on next to the new one. The timer gate that limits thread starts to one per TIME_SPAN narrows this window, but the old thread's loop never checks whether it is still the current sender, so the window stays open.

My fix records which thread is current. I add a volatile _senderThread field. Both start paths assign the new Thread to it before calling Start, so the new thread can never see a stale value at its first check. Each loop then requires _senderThread == Thread.CurrentThread as well as its existing flag. When a newer thread replaces it, an older thread leaves its loop at the next check, whatever the shared flags say. I thought about joining or aborting the previous thread instead. Join could block the UI thread for up to a TIME_SPAN, and Abort is unreliable, so a cooperative identity check is simpler. Both loops share one field on purpose: starting either kind of sender retires any sender of the other kind as well.

Edge cases: an old thread that is already inside its loop body may still send once more before it checks again. The flag-based stop for button-up and leave is unchanged. A test should do a press, a quick release and a second press, then confirm that only one thread is emitting onPointEvent and that the first thread exits.